Communication log rows written for refunds and for settlement-after-delivery payments are not linked to the transaction they stored. Only one kind of service records that link today. Every call that stores a transaction should have its logged request and response tied to that transaction, so operators can look up the exchange behind a transaction by its ID.

Right now TransactionLogId lives on a derived service class, and only that class's FillCommunicationLogObj override copies it onto the CommunicationLog. The base FillCommunicationLogObj in this generic class sets only RequestDateTime. So the refund flow and the settlement-after-delivery flow, which save transactions through TransactionDBHelper.SaveTransaction and the save delegate, have no place to record the ID, and their log rows carry a null TransactionLogId. I'll move the property up into this base class and have the base FillCommunicationLogObj set it, mapping 0 to null as the derived class did. The derived override then drops its own copy and inherits it through base.FillCommunicationLogObj. This beats adding the same override to each service.

Each flow still has to assign the ID when it saves: the refund assigns refund.ID, and the settlement assigns masterId. A test should fetch the request/response exchange by the master transaction ID and check that the logged request's externalId matches it.